The portal's mailbox can list a user's messages, but there is no business-layer way to act on them. Users need to select entries and mark them read or unread, move them to trash or a folder, delete them, and cancel, pause, resume, resend or retry outbound faxes. They also need to approve or disapprove requests, print, forward, and assign. A delegatee must be able to do this in the delegator's mailbox.

The directory interface in namespace FXC3.BP.IF.Dir exposes SaveMsgTrackRec and BroadcastMessage, but nothing that acts on existing mailbox entries. So the portal's mailbox grid has no contract to call. The retrieval side is getting GetUserMsgDt and GetApprovalMsgDt for listing, and UserManager is getting a partial class that works on fxtb_Users_Messages through MailboxOwnerID. That covers the delegator case and the per-status transitions. The interface needs matching signatures so callers go through it rather than the concrete manager.

Most operations take List<Entity.Msg.Owner>, because the grid selects mailbox entries and the implementation keys on UserMsgID scoped to the owner. Approve and disapprove take List<long> approvalReqIDs, because approval rows carry xApprovalReqID and a zero xUserMsgID. CancelMsgList returns List<string>, probably to report entries that could not be cancelled. PrintMsgListLocal returns bytes for a DownloadFileType. The meaning of its bool p2 is unclear, and I keep that name so as not to guess. ForwardMsgListToUser and AssignMsgList take target user IDs.

Every implementer of this interface has to gain these members, so the other implementers, if any, still need a look. Tests should check a few things. Entries outside the owner's mailbox are ignored. A delegatee without a matching profile gets DelgNotFound. State changes only apply to outbound messages in the allowed source statuses. A null list is a no-op.